Installations whose site has no address are missing from this query's results, because the address join only uses the site's address. Installations that carry their own address should still appear, using the site address when there is one and the installation's address otherwise.

Right now the query inner-joins dbo.Addresses on adr.Id = sit.AddressId. When a site has a null AddressId, that inner join drops the row, so the installation and its product daily cache data never reach the result. Installations (ins) probably have their own AddressId, and that is the natural fallback. The smallest fix is to join on Coalesce(sit.AddressId, ins.AddressId). The site address keeps priority, so rows that match today keep the same address.

I'm keeping the inner join rather than making it a LEFT JOIN. A left join would also pass through rows with no address at all, and then null adr columns would flow into later address-dependent logic. A row with neither id still drops out, as it does now. A test should cover three cases: a site with an address (unchanged), a site without an address but an installation with one (now included), and neither (still excluded).